A few local variables in the sync and deadlock code have unclear non-English names: `erroro` holds the MySQL open error, and `tipo` holds the settings type string. New readers have to guess what they hold. They should be renamed to say what they contain in English, with no change in behaviour.

When `saveMySql` is set, the method builds a `MySqlConnectionEx`, hooks `OnDeadlock` to `WriteDeadlock`, and calls `TryOpen(out erroro)`. If that fails, it closes the connection. `WriteDeadlock` stores `SettingsType.SyncDeadlock.ToString()` in `tipo` and adds it as the first parameter, followed by "1" and `DBNull.Value`. The only problem is the names. I'm renaming `erroro` to `openError` and `tipo` to `settingsType`, which is the same English-naming cleanup going on in other files of the project (for example `tarefas` becoming `tasks`).

Both variables are locals, so nothing outside their methods can refer to them. I still need to check that neither new name clashes with a field or another local in the same scope. `settingsType` is a different identifier from the `SettingsType` type because C# is case-sensitive. The out-parameter semantics, the parameter order and the values stay exactly the same. A test, if any, should only confirm that the code compiles and that the deadlock parameters are still built in the same order.